On the Territory War and GvG in Kaslow panel, the big crimson countdown lines start out with no text and only get filled in later by the timer. The panel seems to lay them out as empty rows, so the countdowns come out clipped or overlap the next heading. Each countdown should get its full line from the start.

Right now twTime and gvgTime are created with Lbl("", 20f, Theme.Crimson, true), and the tickWar action writes the real countdown into them afterwards. Lbl probably sizes each label from its initial text and moves cy on by that height; I still need to check this. If it does, an empty string gives a row with little or no height. The GvG heading and the text below it then sit too high, and the 20f bold time text collides with them once it is filled in.

The smallest fix is to start each label with a single space. That way the first measurement uses a real line of the 20f bold font, and Lbl and every other caller stay as they are. Two other options are worse. Giving Lbl a minimum height changes layout everywhere. Running tickWar before the labels exist will not work, because it writes to them.

A test should check two things: the gap between twTime and the GvG heading matches one 20f line, and after a tick both countdowns show in full without overlapping.